The grade-list classes (the object behind `prn` and `li`, and the Schulaufgaben list `ngsl`) expose their per-student and per-task values only through methods prefixed with `get_`: `get_names`, `get_eintragstr`, `get_mpunktStr`, `get_SummeStr`, `get_mini`, `get_anzpunkt` and so on. These read like hand-written Java-style getters and do not fit how values are normally read from a VB.NET class. I want these lookups reachable under their plain names, like `names(i)` and `SummeStr(-1)`, everywhere in the project. The printed lists, on-screen tables and point-distribution grid must show exactly what they show today.

The print routine here builds the grade list page by page. For the header rows it reads `prn.get_zs_spalten`, `prn.get_ZWSummeStr`, `prn.get_mpunktStr` and `prn.get_SummeStr(-1)`. For each student row it reads `prn.get_names(p_lu)`, `prn.get_eintragstr(p_lu, za, False, False)`, `prn.get_ZWSummeStr(p_lu, i)`, `prn.get_SummeStr(p_lu)` and `prn.get_ergebnisStr(p_lu)`. In the grade-distribution grid it loops `i` and indexes with `15 - i`, reading `get_mini`, `get_maxi`, `get_maxistr`, `get_ministr`, `get_anzpunktstr` and `get_anzpunkt`. Most reads of list data go through a `get_`-prefixed method, though `etitel`, `zstitel`, `zspos` and `habstand` are read directly.

The goal is to reach the same lookups under their plain names. In VB.NET that most likely means turning them into indexed read-only properties, or at least renaming the methods. A property named `names` gets a compiler-generated accessor called `get_names`, so a property and the old method of that name probably cannot live in the same class. That rules out the gentler route of adding properties and keeping the `get_` methods as forwarding aliases. The rename has to happen everywhere in one step.

At the call sites, VB lets an argument list follow either a method or an indexed property. Each call therefore only drops the prefix, and the arguments stay exactly as they are. That includes the `-1` used for the maximum-points header row and the extra `False` flags on `eintragstr` and `mpunktStr`. The paging logic stays untouched: the `h < xr + ...` width checks, `p_lz` and `p_la` handling, the `habstand` spacing and the `Exit Do` exits are all unchanged. The rounding branch on `prn.aufr` and `prn.halbeBE` also stays as it is. It still shows only `ministr` in the larger font and the "max - min" range in the small font. `Punkte(15 - i)` is still filled from the count for each grade.

The other callers have to change with this file, or the build breaks. These are the Punkteliste form, which switches on `mpunkt` and `eintrag` returning -0.25 and -0.75 for empty and "-". They also include the Schulaufgaben tab and its print routine, which use `tgewicht`, `teiltitel`, `names`, `eintragstr` and `DergebnisStr`. Anything else in the project that still calls a `get_` name needs a search. Setter-style methods, if any exist next to these getters, still need a look. They should probably stay as they are unless they fit naturally into a property.

Edge cases are few because the values themselves do not change. One thing to check is that the property versions keep the same parameter types and any optional parameters. `eintragstr` is called with two flags here but with a single `True` in the Schulaufgaben print, which suggests an optional parameter. That has to survive the move. Another check is that no name now collides with an existing field or local variable in the list class. A lowercase `names` or `mini` might already be a backing array there. If a backing field shares the property's name, the field needs renaming rather than shadowing the accessor.

For verification, the key point is that output is unchanged. A test should build a small list with a few students, some tasks, intermediate sums and half BEs. It should compare the strings returned for names, entries, `SummeStr(-1)`, per-student sums and results, and the mini/maxi/anzpunkt values for each grade against the previous results. It should also confirm that the -0.25 and -0.75 entries still come back as those values. A full print preview comparison of the list pages would cover the rest.